The field in the tool base class that records what was hovered when a tool is activated is named out of step with its neighbouring state field `gt`. It should follow the same naming, with tool activation and face-selection behaviour left exactly as it is today.

Today `activate()` stores `gt.getHoverObj()` in the protected internal field `hoverOnActivate`, then sets this tool as active and calls `activate(new Options(gt))`. Subclasses read that field. One tool checks whether it holds a `C3DBufferGeometry.Face`, and if so makes it the sole selection and sets its next tool to the previous one. The only problem is the name: it sits beside the short `gt` field, so I am renaming it to `gu` and keeping the doc comment so its meaning stays clear. The type and visibility do not change.

Because the field is protected internal, every subclass that touches it must move to the new name in the same step. The face-handling tool is one of these, and I will search for other readers, which probably exist. I am not adding an alias property, because it would keep two names alive for one value. A test should show that the hover object captured at activation still reaches subclasses. It should also show that hovering a face at activation still makes that face the sole selection and sets the next tool to the previous one.